The site test fixture only gives back the body text of a page. Tests therefore cannot check status codes, response headers such as Location or Set-Cookie, or the body of an error answer. They also cannot see a redirect itself, so the sign-in and return flow cannot be checked step by step. I want tests to be able to send a request the way a real caller would, with an optional body, cookies and extra headers. They should get back the status, the headers and the body, whether the answer is a success, a redirect or an error.

Today `Hit` builds an `HttpWebRequest` from `BaseUri`, optionally POSTs a string body with a content type, and returns a plain `String`. That is fine for tests that only care about content. It does not give a test the status code or the headers. Because it is typed as returning only text, an error status probably surfaces as an exception rather than something a test can assert on. I do not want to change `Hit`'s return type, since existing callers depend on the string. So I am adding a separate method that returns a tuple of the integer status, the `WebHeaderCollection` and the body.

The new method turns off `AllowAutoRedirect` so a 302 and its Location header reach the test. It catches `WebException` only when `ex.Response` is present, so 4xx and 5xx bodies are read, while a refused connection still throws. The body parameter is a byte array rather than a string, so a test controls the exact bytes sent. I decode the answer as iso-8859-1 so every byte maps to one character and nothing is lost to a decoding guess. I set `Expect100Continue` to False so POSTs go out in one piece. Cookies default to a fresh container when none is passed. Headers are merged into the request.

A test should pin down three things:
- A redirect comes back as a 3xx with its Location and is not followed.
- An error status still yields its body.
- A POST arrives with the given content type and bytes.